The startup diagnostics still format free disk space with the old extension-method style, `.FormatMemory()` called on the number. The rest of the codebase now calls the static `Units` formatting helpers. This call site should use the same form, so the logged output stays the same and the project keeps building as the extension form goes away.

At startup, inside a block that swallows any exception because it only logs diagnostics, the code reads free space for AppConfig.DataDir and AppConfig.LargeDataDir with FilesystemUtils.GetFreeSpace(dir, 0). It formats each value with the FormatMemory extension and logs it. Other files have already moved to Units.FormatMemory(...) and Units.FormatPower(...) as static calls. Examples are the debug bar's RAM label and the group ride power label. The extension form is probably being retired, so this file needs the same treatment to keep compiling.

I'm doing the smallest rewrite: each call becomes Units.FormatMemory(GetFreeSpace(...)), and the log text and argument order stay as they are. I'm not bringing back a local extension wrapper, because that would keep the split style alive. I still need to check that the Units class is reachable from this namespace through a using directive, and I should search for any remaining extension calls. A test only needs to confirm that the formatted string for a given byte count is unchanged.